Several backup and health checks report wrong results or fail outright. Oracle logins break when the password contains characters such as a semicolon. The Oracle "last full backup" time also counts backup sets that hold no datafiles, such as archived-log or control-file-only sets, so databases look protected when they are not. The MySQL backup age is skewed by the server's UTC offset. The SQL Server ring-buffer query asks for a session column that can cause it to fail. Each check should connect reliably and report an accurate last-full date and age.

The Oracle check builds its connection string by putting UserName and DecryptedPassword straight into a "User Id=...;Password=...;" template. A password with a semicolon, an equals sign or a quote then changes how the string is parsed, and the connection fails or gets the wrong values. I will build the string with DbConnectionStringBuilder instead. It quotes each value correctly, and I can pass empty strings for null credentials. The DSN goes in as the Data Source value and Connection Timeout stays at 5. The builder may quote the parenthesised DSN, and I still need to confirm that OracleConnection accepts that.

In the backup query, last_ts takes MAX(completion_time) over every v$backup_set row whose incremental_level is NULL or 0. Archived-log backup sets and control-file autobackups have a NULL level, so they count as full backups, and an hourly log backup makes the database look freshly backed up. I will keep only backup_type 'D' or 'I'. I will also require a v$backup_datafile row with the same set_stamp and set_count and file# > 0, because a control-file copy appears there with file# 0. Checking the type alone would still let control-file-only sets through, hence the EXISTS. last_ti needs no change, since it already requires a level above 0. The explanatory comment should say "datafile backup sets".

In the MySQL branch, daysSinceFull is DateTime.UtcNow minus lastBackupDate. fullDesc prints the same value as a local timestamp, and it is probably read as local server time, so the age is off by the UTC offset. That can push a result across the 1.0-day CRITICAL threshold or hide an overdue backup. I will use DateTime.Now and keep the clamp at zero. I still need to check where lastBackupDate comes from to make sure it really is local time and not UTC.

The SQL Server ring-buffer query selects s.blocking_target_dump_interval_seconds from sys.dm_xe_sessions. That column can cause the whole query to fail. I will return CAST(NULL AS int) under the same alias so the result shape stays the same. The code that reads interval_seconds still needs a look to confirm it handles DBNull and falls back to a default.

Tests should cover: an Oracle password containing ';' and '=' that still authenticates; last_ts ignoring a newer archived-log or control-file-only backup set; a MySQL backup made a few hours earlier in local time giving an age of a few hours, not one shifted by the offset; and the ring-buffer query running with a null interval.